Reports can print numbers, booleans and dates from the data provider at an address, but not plain text. A string value such as a company name cannot be printed as a field. Reports need to print text values the same way as the other field kinds, with the usual position, font, alignment and treat-as-label options. A missing value should print as an empty field.

The report base today has NumberFieldPrint and, probably, boolean and date variants. Each one adds a field object that replays itself onto the page through the matching print call. There is no text counterpart, so a string the provider holds at an address, like "/name", has no way onto the page. I'm adding a TextFieldPrint on the report that follows the NumberFieldPrint pattern. It takes the address, x position, font, tab alignment and treat-as-label, plus an optional text width (default -1) and an optional frame. It wraps these in a new field object derived from TPrnFieldObj, passing null for the format, because text needs no formatting. The object's Play calls back into the page's TextFieldPrint. I'm reusing the existing field-object base rather than printing the string directly, so text fields are queued and replayed exactly like the others.

In the test report, I'll add a third row holding only a text field at "/name". The populated test sets "Acme AB" and expects that row to read "Acme AB". The empty-provider test expects an empty string for that row, which pins down that a missing text value prints blank and does not fail. The populated test still asserts a single preview page, so the extra row must not spill onto another page.